The static property on SettingsWindowController that exposes the current view controller is spelled CurrentViewcontroller, with a lowercase "c". Its casing is inconsistent with .NET naming conventions, which makes it easy to mistype and awkward to read. It should be spelled CurrentViewController consistently everywhere it is used.

SettingsWindowController exposes a static CurrentViewcontroller property that returns instance.ContentViewController. Its doc comment says it throws if no controller instance has been created yet. Many places read it right after PushViewController or SetViewController, then cast the result to the expected type. In this file that happens in OpenManualMode, which checks for a MainTabViewController, and in the upload path, which casts to ManualUploadViewController. The only problem is the casing of the name. Behaviour is correct.

I am renaming the property itself, not adding a correctly spelled alias. An alias would leave two names for one thing, and the compiler will flag any caller I miss. Every call site has to move in the same step: this file, the help, manual and automatic buttons, account creation, the album and destination pickers, and manual downloads. Comments that mention the old name should change too. Nothing about the cast or null behaviour changes. No new test is needed beyond the project compiling and the existing navigation flows still working.